The KEYGEN_API_URL setting in config.txt currently redirects the Keygen client to any server at all. It exists for pointing at a local server during development, so only a server on this machine should be honoured. Any other value should quietly fall back to the default Keygen API.

Right now ApiAddress returns whatever KEYGEN_API_URL holds in RuntimeConfigurationManager whenever the key is present, without parsing it. Only a missing key falls back to the hosted address. I want the override honoured only when it parses as an absolute URI whose host is loopback. Uri.TryCreate with UriKind.Absolute followed by IsLoopback does that in one expression, and it covers localhost, 127.x addresses and ::1 without a hand-written host list. I return the original string rather than uri.ToString(), because Uri normalisation can add a trailing slash and the comment says there must be none. I also update the doc comment to say the override is loopback-only.

I considered throwing when the value is rejected. I prefer a silent fallback because it matches what already happens when the key is absent, and it keeps a property getter from failing. Malformed, relative and non-loopback values all end up on the default. Tests should cover four cases: a loopback URL with a port is used verbatim, a remote hostname falls back, garbage falls back, and a missing key falls back.